The UAV/UAS raster builder interop wrapper can't be built or used as it stands. It claims to implement `IRasterBuilder` and `IUavUasBuilder` but leaves out their properties. Callers need to set the builder's general properties, the orientation file, the orientation parameters and the estimated flight height through these interfaces. Without them, building a mosaic from drone imagery can't be configured from managed code. The other raster builder wrappers have the same gap for the builder properties.

The class is a ComImport wrapper whose members are all `extern` with `MethodImplOptions.InternalCall`, ending with the `IPersist.GetClassID` explicit implementation. The `IUavUasBuilder` interface is gaining `OrientationFile`, `OrientationParameters` and `EstimatedFlightHeight`, and `IRasterBuilder` exposes a `Properties` property set. The class declares none of these, so it no longer satisfies its interfaces. I'll add explicit interface implementations, not public virtual members, because the other builder wrappers get the same `IRasterBuilder.Properties` form. Keeping the same form keeps the wrappers consistent and avoids name clashes.

Each accessor needs its own `MethodImpl(InternalCall)` attribute, and the marshalling has to match the interface declarations. That means `BStr` for the string, `Interface` for the property sets with `[param: In]` on the setters, and no attribute on the double. To keep the lines short I'll add a `using System.Runtime.CompilerServices` directive; `InteropServices` is already imported here. The sibling builder wrappers and the helper and serializer types also need to exist or be updated, and I'll handle them alongside. A useful check is that the assembly compiles with every interface member implemented. A second check is that each explicit property's marshalling attributes match the interface exactly, because a mismatch would only show up at COM call time.